The lineup test drops a hero onto the role hero's cell using the id "h2", which does not look like a real hero sample id. The test should use a hero id the game actually knows, such as "hero201", so that the 577 notice it checks comes from a real drop on that cell.

In the lineup test, the "RightToLeft" post removes "h1" and the "LeftToRight" post equips "h2" at EquipPos 4. The test then waits for two 577 notices and checks that no "Update" arrives. "h2" is probably a placeholder and not an id the hero data knows. If so, the 577 could come from a lookup failing instead of from the role-hero rule the comment describes. The new gather-page test treats "hero201" as a real chapter hero, with SampleId "hero201" and gatherPoint chapter 1, so I'll use that id here as well.

I'm changing only the id, not the expectations. The test should still see exactly two tips containing text 577 and no "Update" message. I still need to check whether "h1" on the delete post has the same problem. That one stays unchanged for now, but it deserves a look.